The group manager's in-memory group cache is read and written from more than one thread: callers asking for group info, group event notifications, and the sync-list callback. Nothing coordinates these, so a burst of group events during a lookup or a resync can corrupt the cache or make the resync throw while it copies the known group keys. We need the cache to behave correctly under concurrent use, without changing what it caches or which events it raises. Lookups should not be held up waiting on core calls made by other threads.

Right now `GroupCache` is a plain `Dictionary<GroupId, GroupInfo>` that several paths touch directly. `GetGroupInfo` calls `TryGetValue` and, on a miss or a null entry, fetches from `base.GetGroupInfo` and writes the result back. The group event handler sets entries to null on creation and on rule or ad hoc changes. `SyncListCallback` checks `ContainsKey` to choose between RulesChanged and GroupCreated, then copies `GroupCache.Keys` into a list to emit GroupDeleted. These probably run on different threads: callbacks from the core against UI or console lookups. A `Dictionary` is not safe for concurrent writers, or for a reader enumerating `Keys` while another thread writes. The likely symptoms are an InvalidOperationException during the key copy, or a corrupted internal state.

I plan to add a private lock object and take it around each individual dictionary access. I will not hold it across `base.GetGroupInfo` or across the `GenerateGroupEvent` calls. The core call may be slow or remote. Holding the lock there would serialize every lookup behind it. It could also deadlock if a handler calls back into `GetGroupInfo`, which the existing comment says handlers may do after the cache update. In the event handler, the lock covers only the block of mask checks that mutates the cache, and it is released before handlers run. I prefer this to switching to `ConcurrentDictionary` because `GroupCache` is a protected property typed as `Dictionary`. Changing its type could break derived classes, and the key copy still needs a consistent snapshot either way.

There is an edge case. Two threads can miss at once, both fetch, and both write; the last write wins. A more serious case: an event can null an entry after a lookup fetched but before it stored, and the store then brings back pre-event data. This locking does not close that gap, and it needs its own look. The null-entry semantics are preserved: keys survive invalidation, so `ContainsKey` still treats them as known. I should also check for any other place in the class or its subclasses, such as the constructor or a clear/reset path, that touches `GroupCache` without the lock.

Tests should hammer `GetGroupInfo` and the group event callback concurrently, and run `SyncListCallback` while events keep arriving. They should assert that nothing throws and that the key snapshot is consistent. They should also pin the unchanged behaviour: a GroupCreated event leaves a null entry that is fetched on the next lookup, and a null-valued key still yields RulesChanged during sync rather than GroupCreated.